The logic that turns button, key and Name=value axis names into held input exists twice: once in the console program's run command and once in the test helper that runs frames. The same goes for capturing console output in tests. Both copies must stay in step, so I want one shared version that all callers use.

Today Program.Run takes the words of a "<frames> [names…]" command, skips the first word, and sorts the rest. A word that splits on '=' into two parts becomes an axis, parsed with the invariant culture through Number. Anything else is a button. It then calls Input.SetInput and runs the frames. Game.Run in the tests repeats that loop with its own float.Parse, and some tests call Input.SetInput directly. I'll move the parsing into a public Program.Hold(names, first). The start index lets the console pass 1, to skip the frame count, and lets Game.Run pass its params array with 0. I prefer that to copying the array. Run then becomes Hold plus Engine.Frames, and the "Name=value" parsing rule lives in one place. A word with two '=' still counts as a button, exactly as today.

Besides that, the duplicated Console.SetOut/try/finally blocks in the tests become a Game.Output helper. It restores the console even if the action throws. The existing tests, such as the ship-movement test once it runs through Game.Run with "Horizontal=1", should keep passing. That confirms axes parse the same way.